In Undo, a local cESM instance is named m_oESM. The m_ prefix is this codebase's marker for class fields, as in m_conn. So the name makes a throwaway object look like shared instance state, and readers may think Undo reuses or changes a field. The local should be named like a local, with Undo's behaviour left exactly as it is.

Undo creates a new cESM, connects it with this.m_conn, and then uses it. For process admins and admins it calls NextStepsHasCom(wiId). It then calls Undo with !bCanUndo, and on failure it reads ErrNumber and, when that is nonzero, ErrInfo. The object never outlives the method, yet it is named m_oESM, the same form as the real field m_conn beside it. The problem is only the name, which misleads. I will rename it to oESM everywhere it appears in the method. The o keeps the object-prefix style and drops the field marker. The other choice would be to make it a real field and reuse it, but that would change its lifetime and connection handling for no gain.

Every use has to change together, or the method won't compile. That covers Connect, NextStepsHasCom, Undo, ErrNumber and SetErr(ErrInfo). I should still check whether a class field named m_oESM exists somewhere, since a local with the same name would have been hiding it. The same cleanup fits the local m_oWebBook elsewhere and the vaguely named testList. No behaviour changes, so existing Undo tests should still pass as they are.